The bundle download path has test coverage only for the success case: a bundle of a reference is created and pushed to another repository. The failure cases are unpinned. When the source URL is wrong or the reference does not exist, creating a bundle should fail with a clear error, and it should still close the progress channel so consumers don't hang. A bundle request for a protocol that has no integration client, such as Gitea, should be rejected as not supported rather than misbehaving. Tests should lock in both behaviours.

The existing test builds a temp source repository, calls `git.CreateBundle` for `main`, and checks the result. The bundle is pushed to a target as `copy` with the same `rev-parse`, the progress writer rejects further writes, and the bundle file is gone. Nothing exercises the failure side. Since `CreateBundle` reports progress through a `ChannelWriter<string>`, the risk is a failed clone that throws but leaves the writer open. A consumer reading the channel would then wait forever. I want to pin that the call throws `InvalidOperationException` and that `TryWrite` on the writer afterwards returns false. That should hold both for a nonexistent `missing.git` path under the temp root and for an unknown reference on a valid source.

Rather than a separate test with its own temp directory and source repository, I fold these cases into the existing test. The source repository is already set up there, and the finally block cleans it up. I rename the test to say it covers the bad URL and bad reference cases. A small loop over the two (url, reference) pairs, each with a fresh unbounded channel, keeps it compact. Whether `CreateBundle` really completes the writer in its error path still needs a look; if it doesn't, that's what the test will expose.

Separately, I add a test at the strategy level. I resolve `IFileTransferStrategy` from the fixture's services and send a `FileDownloadRequest` carrying a `RepositoryBundleDownloadRequest` with `ProtocolType.Gitea`, some credentials JSON, and a generated repository id. I expect `GetFileTransfer` to throw `NotSupportedException`. I need to confirm that the strategy currently throws that type for protocols lacking an integration client, rather than some other exception.